The Android main activity no longer compiles against the current vendor SDK bindings. The platform activity base class, the SDK manager and the social session class it relies on are now exposed under different names. Separately, the unqualified `Task` has become ambiguous in this file and in many others across the project. I want the activity building again with exactly the same runtime behaviour. That means SDK initialisation still happens in the same order around Crashlytics, the GDPR policy listener is still registered, and the social session still restarts on every resume. Without this the Android app cannot be built at all.

Today `MainActivity` derives from `BfgActivity`. In `OnCreate` it calls `BfgManager.InitializeWithActivity` between `Crashlytics.BeforeFabricInitialize` and `AfterFabricInitialize`, then calls `BfgManager.ActivityCreated`. Later it registers the GDPR listener through `BfgManager.AddPolicyListener`. On resume it stops and then starts `RaveSocial` to restart its session. Against the updated bindings these names no longer resolve. The same classes are now reachable as `LorvozaActivity`, `LorvozaManager` and `ValmeLia`, so my fix is to point each call site at the new name and leave the arguments, the ordering and the surrounding logic untouched.

The second failure is that `Task` no longer binds cleanly. The file imports `System.Threading.Tasks` alongside a set of Android and SDK namespaces, and one of those probably now brings in its own `Task` type. I could fully qualify every use of `Task` in the file, but that is noisy and has to be repeated everywhere. A single `using Task = System.Threading.Tasks.Task;` alias settles the ambiguity for the whole file and leaves the async code readable. I am applying the same alias in the other files that hit the same error, including the Android social manager.

I am deliberately not touching the other SDK-facing names here: `BfgRave.SharedInstance`, `BfgDeepLinkTracker`, `IBfgDeepLinkListener`, `BFGAndroidNotificationCenter`, `BFGServiceManager` and `IronSource.OnResume`. They are only part of this effort if they fail to resolve, so I will confirm against the build rather than rename speculatively. The comments still mention BFGManager and RaveSocial. That is harmless, so I leave them. The social manager has to follow the same rename: its dispose, logout, guest check and Facebook connect/login paths all move to `ValmeLia`, or that file breaks in the same way.

The main check is that the Android project compiles with no ambiguity errors. Behaviourally, I want to confirm on a device three things. The SDK manager still initialises between the two Crashlytics hooks and before `ActivityCreated`. The policy listener still receives GDPR callbacks. Backgrounding and resuming still issues a stop followed by a start, so the social session keeps restarting as it does now.